When a document link is built for an email, the "{arcname}" placeholder in the configured URL base is replaced only if it is written in lowercase. Variants like "{ArcName}" or "{ARCNAME}" stay literally in the link, so the link is broken. The placeholder should be replaced whatever its case.

The link builder starts from urlBase, which becomes DocUrlBaseFolder when node.Type is below 254 and that folder is set, and appends the oid. It then checks for the placeholder with url.ToLower().Contains("{arcname}"). That check ignores case, but the string.Replace that follows matches case exactly. So a configured "{ArcName}" passes the check and is never substituted. I want the replacement to ignore case the same way the check does. I will use Regex.Replace with RegexOptions.IgnoreCase on an escaped pattern for the braces.

The replacement goes through a MatchEvaluator that returns arcName. A plain replacement string would treat any "$" in the archive name as a substitution token. Every occurrence of the placeholder is replaced, whatever its case. The HtmlEncode of the url afterwards stays as it is. A test should use a mixed-case placeholder, more than one occurrence, and an arcName that contains "$". The comment above the line also needs to change, since it currently describes the case-sensitive behaviour as intended.